The repository summary shows the wrong business for most users. Whichever business is looked up first after the process starts is kept and handed to every later caller, even a user who belongs to a different business. Each user should see their own business's repository record, and the cached record should be reused only for users of that same business. The platform section of the summary also has a "PlatformVersion" entry that never gets a value or title. It should show the platform version under the Version title, next to the platform code.

GetRepositoryBusiness keeps its result in the static field Current. It queries RepositoryBusiness only while Current is null, so the first business found becomes the answer for the rest of the process. The field comment even says the first business is returned to every later caller, whoever the user is. Draw calls this method to fill in the business header on the summary page, so a user of another business sees the first user's business. The only exception is a miss: Current stays null when nothing is found, and the next call queries again. In the same Draw method, the lines after adding the PlatformVersion item set PlatformCode.Value and PlatformCode.Title a second time. The version item is left empty and the code item is written twice. That one is a plain copy-paste slip: the version item should get Platform.PlatformVersion and the Version title.

For the cache, I keep the single slot and make it check which business it holds. A hit counts only when the cached record's BusinessCode equals the code of the user's current business. Otherwise I query and overwrite the slot. A dictionary keyed by business code would also work, but it grows with every business and raises eviction questions that nothing here asks for. I read Current once into a local Found, and I compare and return that local. Because the field is static and shared, another caller could replace it between my check and my return, and re-reading the field could then hand back a record I never checked.

Edge cases. The not-found path still writes the null into Current and returns it, so a miss is never cached, as before. If users of two businesses take turns, each call queries again. That is correct, only slower. The cache-hit path still builds a Found success message, because Draw relies on Message always being set. The equality test uses != on BusinessCode. I need to confirm its type, probably a string compared by value. The null-forgiving dereference on User.Business(RunOption) stays as it is. I don't change what happens for a user without a business here, and the callers other than Draw still need a look.

Tests should check three things. Two users from different businesses, called one after the other, each get their own record. A second call for the same business returns the cached record with a Success / Found message. After a not-found lookup, the next call queries again. A rendering check should confirm that the PlatformVersion item carries the platform version with the Version title, and that PlatformCode still shows the code.